The ID SDK exception types (IdSdkException, CallbackRegistrationException, CallbackDeregistrationException) are meant to be serializable but cannot be rebuilt from serialized data. Any serialization round trip therefore fails. They should deserialize cleanly and keep their message and nullable StatusCode.

Today IdSdkException and the two callback exceptions only have constructors that take a message, an inner exception or an idsdk_status_code. None takes a SerializationInfo and StreamingContext. The formatter needs that constructor to rebuild the object, so deserialization probably fails with a SerializationException even though the types are marked serializable. I'll add a protected serialization constructor to the base. It chains to Exception's and reads StatusCode back under the existing SerilaizationStatusCodeName key. I read it as typeof(object) and cast to idsdk_status_code? so that a null status, from the constructors without a code, comes back as null. A boxed enum unboxes to the nullable type.

The derived classes only need to chain to the base. I make the constructors protected because the classes are not sealed. The matching exception definitions in the other file need the same constructors so the two copies stay in line. I still need to check that GetObjectData writes StatusCode under that same key, or the read will throw. Tests should round-trip each type both with and without a status code, and check that Message, InnerException and StatusCode all survive.